The OCL model performers and shapes downcast entities to `Link` or `PropertyMap` to read `Destination`, `Source` or property values, even though the entity type apparently exposes these directly. Every access becomes noisy and fragile. Entities should be used as they are, without these casts, and behaviour should stay the same.

In this performer, two places reach an entity's destination through an explicit `(Link)` cast. One is the child loop that clears the property cache for `ConstraintLink` children. The other is the search for an existing `SemanticLink` whose destination equals `equivalentDestination`. Related performers and shapes do the same with `Link` and `PropertyMap`. The casts only seem useful if `Entity` lacks those members. The companion edits drop them everywhere, which suggests `Entity` now exposes `Destination`, `Source`, `getPropertyValue` and `properties` directly. I should still check that on the interface.

I will remove only the `Link` cast on `Destination`. The cast to `PropertyCache` stays, because `ClearPropertyCache` lives there and not on the entity. The null check and the metaclass filters stay as they are, so a `ConstraintLink` with no destination is still skipped. A test should pin down two things. Clearing the cache still reaches the destination of a `ConstraintLink`. The search still returns a matching, non-deleted `SemanticLink` and skips deleted ones.